When a production report from Eldavo is stored as a cancellation, the local report's quantity is still overwritten by the source quantity. A cancellation should keep the quantity it already has. Storing can also fail when there is no Eldavo report row, because the row's identifiers are updated without a check. Both cases should store cleanly.

In the store routine, when the Eldavo row carries a source quantity, it copies SourceQuantity onto ProductionReportRow.Quantity without regard to the report's CancellationState. For a report marked ProductionReportCancellationStates.Value.IsCancellation this replaces the quantity the cancellation was built with by the raw source value. That is probably wrong, for example where the cancellation holds a negated or otherwise derived amount. I'm guarding that single assignment with a cancellation check instead of skipping the whole source-copy block. ProductId and the other fields should still follow the source; only the quantity belongs to the cancellation.

Later, after the change log is stored, the code unconditionally sets ResidualIdentifier and ProductionReportId on EldavoProductionReportRow. If that row is null on some path, this throws before the table adapters run Update. I'm wrapping those two assignments in a null check and leaving the adapter updates as they are. Whether earlier code in the method also dereferences the row on that path still needs a look. Tests should pin down that a cancellation keeps its quantity while a normal report takes SourceQuantity, and that a null Eldavo row no longer throws.